In the HystemExtran7 data transfer wizard's associations factory, the generated-name default and the Yes/No entries still resolve through a bare `Properties.Resources`. That no longer reliably points at the HystemExtran7 resources now that the modules are being brought under the FOG namespaces. These texts should come explicitly from the HystemExtran7 resource set, so the wizard shows the right strings and the code keeps compiling.

This constructor reads `m_generated` from `Properties.Resources.TEXT_GENERATED` before `CreateRules` runs, and it builds `m_lstYesNo` from `TEXT_YES` and `TEXT_NO`. Because the class lives in the `OBREREX.Project.HystemExtran7.DataTransferWizard.AssociationsFactories` namespace, the bare `Properties` is resolved by walking up the namespace chain. The HystemExtran7 resources are being moved to `FOG.Project.HystemExtran7.Properties`, and neighbouring files are switching their usings and qualified references to that namespace. As a result, the unqualified lookup will probably either fail or bind to a different resource class.

I'd rather fully qualify these three references than add a using. A using of `FOG.Project.HystemExtran7.Properties` could make a bare `Resources` ambiguous with other imported Resources classes. The full name removes that risk and matches how the other files spell it. Only the source of the text changes. The list order stays true then false, so index 1 remains "No" for `DefaultList`. The rest of this file and its callers still need a look for other bare `Properties` references. A test should check that `m_generated` and the Yes/No display texts equal the HystemExtran7 resource values.